NPC AI checks across the game code compare the unit's AI type against a mix of enum names: EAT_NPCAI, AT_NPC_SKILL, EAT_PURE, EAT_NONE, AI_TYPE.AI_NPC and EUnitAiType.EUAT_NPC. They should all test one consistent NPC AI type, so NPC-controlled units are recognised the same way everywhere.

Right now this Execute returns false unless the unit has a UnitAiMgr, an NpcAiCtrl, and an AiType equal to EAiType.EAT_NPCAI. The other places that gate on the NPC controller spell the value differently. The skill rules use AT_NPC_SKILL, the throw-target filter uses EAT_PURE, a script function uses EAT_NONE, the auto-play controller uses AI_TYPE.AI_NPC, and the death handler uses EUnitAiType.EUAT_NPC. With that many spellings the same NPC unit can pass one check and fail another, or the code may not compile at all. I am settling on EAiType.EAT_NPC as the single value.

In this file that means changing the comparison and the summary comment so both say EAT_NPC. The null checks and the false return stay exactly as they are. Each other call site needs the same substitution. I also still need to check that the enum declaration defines EAT_NPC and that the AI manager assigns it to NPC units. A test should confirm that a unit with an NpcAiCtrl and AiType EAT_NPC gets past this guard, and that any other AiType, or a null manager or controller, returns false.